Every entity class in the data layer guards its property setters and announces link changes through helpers with different names. One class uses a read-only check under one name, another uses a different name, and a third uses yet another. The same goes for the calls made to the old and new value of a linked property. It is hard to see that these classes share one contract, and new entities pick up whichever name is nearest. I want all entities to use one consistent vocabulary for these checks and notifications, with no change in behaviour.

In this entity, the plain setters (Code, Name, Description, AcceptanceCriteriaMet and the LP_ fields such as LP_CurThreatIniFrequency and LP_ThreatComments) call ThrowIfEntityIsReadOnly before they store the value. The link setters (Category, Type, Frequency, EquivalentTopEvent) first call ThrowIfPropertyValueIsNull(GetType(), value). Then, only when the value differs, they validate it and call OverridingParent_NotifyOfRemoval on the old value. Next they unsubscribe from the old value, assign the new one, subscribe to it, and call OverridingParent_NotifyOfInsertion on the new value. Other entities follow the same steps under other names: BeforeChange, ValidateIsInEdit, assertNotReadOnly, CheckDoCommand, OnPropertiesChange/OnPropertiesChanged, and RemoveBackLink/AddBackLink.

The problem is naming, not logic. Each class grew its own name for the same base-class contract. Some of those names also mislead. ThrowIfPropertyValueIsNull suggests a pure null check, yet it is the gate that decides whether a link may be set at all. "OverridingParent_NotifyOf…" hides the plain idea that the old value is told before the swap and the new value is told after it. I am settling on four names and using them everywhere. EnsureWritable goes on scalar setters. AssertSetAllowed(type, value) goes on link setters. NotifyBeforePropertyChanged and NotifyAfterPropertyChanged go on the outgoing and incoming values.

I could leave each class alone and add thin aliases in the base class. That keeps every old spelling alive, though, and new code would keep copying them. Renaming the call sites directly is mechanical, and it makes each setter read the same in every class. I still need to check whether the old helpers are simply the same method under another name, or whether any of them carries extra behaviour that the unified method must keep. If one of them does something the others do not, the rename would quietly change that class. My guess is they are equivalent, but I will confirm that in the base class before removing anything.

The order of operations must not move. The guard runs before the equality test, so it still fires even when the same value is assigned again. Notification of the old value happens before it is unsubscribed and replaced. The new value is subscribed before its notification. The old value is dereferenced without a null check, which relies on the constructor starting every link at the null-value object. This class wraps its body in `if (value != _x)`, while another class returns early. I am keeping each form as it is, because both skip validation and notification for an unchanged value. The string property names passed to the notifications must stay exactly as they are, since receivers probably key on them.

Several other entity files need the same rename, and the base-class methods must exist under the new names. Once no caller uses the old helpers, they can go, but I will search the whole project first, including any subclasses or generated entities outside the data namespace.

Tests should pin the behaviour down. Setting any scalar property on a read-only entity still throws. Setting a link on a read-only entity still throws, even when the value is unchanged. Assigning a different link value notifies the old value first and the new value afterwards, with the correct property name, and moves the change subscription. Assigning the same value produces no notification and no change to the subscription.